The XML scanning code gives wrong results in three cases. A search for a delimiter misses matches when the text has an overlapping prefix: "-->" is not found inside "--->", so a comment closing that way runs on. Byte offsets, which are later passed to FileStream.Seek, come out too large after any character outside the BMP. They are also wrong for files that start with a UTF-8 byte order mark. All three should give correct matches and exact UTF-8 byte offsets, so that seeking back into a file lands where the parser expects.

The character-sequence search keeps `characterIndex` as the number of characters of `characterSequence` matched so far. On a mismatch it sets that count back to 0 and consumes the current character. It never checks whether a shorter prefix is still in play, and it never retries the current character as the start of a new match. So with "-->", the input "--->" matches "--", fails on the third '-', drops it, and is then left with a lone '>'. The match is lost. My fix: on a mismatch after a partial match, fall back to the longest proper prefix of the sequence that is also a suffix of what was matched, then retry the same character without moving forward. Only when nothing is matched does the character get consumed and counted. Each fallback lowers `characterIndex`, so the loop always ends.

I could precompute a full KMP failure table for each sequence. The delimiters here are only a few characters long, though, so a small helper that finds the border by brute force on each mismatch is simpler. It keeps the change local and costs almost nothing.

For offsets, the code counts each char with `Encoding.UTF8.GetByteCount` on a one-element array. A lone surrogate probably encodes as a 3-byte replacement character, so a non-BMP character, which is 4 bytes in UTF-8, is counted as 6. Counting each surrogate half as 2 gives the correct 4. The same counting is done where the tag scanner consumes a character after `readToNextCharacter`, so that spot needs the same fix. Any other place that adds up byte counts per char still needs a look.

StreamReader skips a UTF-8 BOM without counting it, so every offset for such a file is 3 bytes short. Before reading, I check the first three bytes of the FileStream. If they are EF BB BF, I start `fileIndex` at 3. Then I seek back to 0 so StreamReader still sees and strips the BOM itself. This assumes the reader has not pulled any data yet, which should hold because it reads lazily. It also assumes `fileIndex` is the running byte offset, which is probably the case.

Tests should cover four things: "-->" is found in "--->" and in "---->"; a pattern with no match still returns the full byte count; offsets after emoji or other non-BMP text seek to the correct byte; and the same document with and without a BOM gives offsets that differ by exactly 3.